Clean up leftover dead locals in the gallery menu script. A `SessionClass` instance is created and never used while resolving a stored imitated picture, and a `usedMimic` flag in `LoadThisPicture` is never read. These produce compiler warnings and clutter the logic. Behaviour must not change.

Inside the `uid != -1` branch, the code builds a `new SessionClass()` into `temp`. The lookup that follows finds the imitated picture by matching the category's stored path, collecting it into `found`, and as far as I can tell never touches `temp`. In `LoadThisPicture`, `usedMimic` is set to false and then neither read nor changed in the coroutine body I'm working in. Both look like remnants of an earlier approach. The compiler flags them, and they make readers wonder whether a session object or mimic flag matters here.

The plan is simply to delete both declarations. I'll check that the `SessionClass` constructor has no side effects the code depends on. If it registers itself somewhere, dropping the instance would change behaviour, so I'll read its constructor first. I'll also confirm that nothing later in either method refers to `temp` or `usedMimic`, so the build stays clean. No new test is needed. Gallery loading and the mimic-switch setup through `EnableMimicSwitch` should behave exactly as before, and a quick manual run of the gallery is enough to confirm that.